The default folders for the transport log and the schedule log are wrong. They sit under the user's application-data folder, which users rarely open to find their logs. On systems whose path separator is not a backslash, such as under Mono, the backslashes in the default subfolder become part of a single odd folder name rather than nested folders. The defaults should point to real nested folders under the user's documents folder, built with the running system's separator, so logs can be found and are written correctly on any platform.

The default constructor of COptionSetting builds both log paths the same way. It takes GetFolderPath(SpecialFolder.ApplicationData) and appends DEF_TRANSPORTLOGPATH or DEF_SCHEDULELOGPATH. These constants are verbatim strings that begin with a backslash and use backslashes between the vendor folder and the product folder. On Windows this gives a proper subfolder. On a Unix-like system the backslash is an ordinary filename character. The result is one entry named with literal backslashes, placed beside the base folder with a name that starts with the base folder's own name, not the intended nested folders. The base folder is also the application-data one, where a user looking for saved logs will not think to look.

I'll switch the base to SpecialFolder.Personal, the user's documents folder. At the point of use I'll replace each backslash in the constant with Path.DirectorySeparatorChar. I keep the constants unchanged, because other code probably reads them as they are and that still needs a look. Changing them to forward slashes would only move the problem to Windows. Path.Combine would not help either: the constant starts with a separator, so it would be treated as rooted and the base folder would be dropped. Replacing the separators keeps the leading separator that joins the subfolder to the base. I'll update both doc comments to say documents instead of ApplicationData. DEF_BOOTIMPORTPATH is a separate default and I leave it alone.

A test should construct COptionSetting with no arguments. It should check that both log paths start with the Personal folder and contain no backslash when the system separator is not a backslash. Writing a log to the default path should create the vendor and product folders as two nested directories.